In PhantomController, FacingCharacter works out which of eight directions to face from a heading. It keeps the ratio |heading.x / heading.z| in a local variable called just `c`, which tells a reader nothing. The variable should get a descriptive name so the direction thresholds read clearly. This fits the wider cleanup of unclear local names across the controllers. Facing behaviour must not change.

FacingCharacter divides the x of the heading by its z, takes the absolute value of the result and stores it in `c`. It then checks the signs of x and z to pick a quadrant. Inside each quadrant it compares `c` with 2.4 and 0.6: above 2.4 the heading is nearly along x, so dir is 5 or 1. Below 0.6 it is nearly along z, so dir is 7 or 3. Anything in between falls to the diagonal else branch. The name `c` hides all of this. I'll rename it to `ratio`, since it is the x-to-z proportion and that is the quantity both thresholds test. Sibling controllers are getting the same kind of rename: DummyController uses `slope` for the same calculation.

The rename is purely textual. Every comparison, threshold and dir value stays as it is, and so does what happens when heading.z is zero. Nothing outside this method refers to the local, so no other code needs to change. If there is a test, it should check that sample headings in each quadrant still map to the same dir values, including ones close to 2.4 and 0.6.